The test helper that watches for message boxes sometimes fails with an error saying the collection was modified during enumeration, because a message box opens or closes while its forms are being scanned. The scan should survive these changes so tests stop failing at random.

Right now the test starts an STA thread and then waits on it with t.Join(200). Each time that wait times out, it walks System.Windows.Forms.Application.OpenForms directly. For every form it reads the private field msgbox_text by reflection and adds any text it has not seen yet to messaggi. The trouble is that the message box lives on the other thread, which adds forms to OpenForms and removes them while this loop is running. When that happens the enumerator throws an InvalidOperationException, and the test fails at random.

The simplest fix is to copy the collection before looping: wrapping it in a new System.Collections.ArrayList takes a snapshot, and the loop body stays as it is. The copy can still be made while the other thread is changing the collection, so a race is probably still possible, just much narrower. A form may also close after it is copied, but reading its field by reflection should still work. A test should open and close message boxes repeatedly and check that no text is missing.